When a new record-type condition is added in the conditional-styling flow, the wizard moves to an older step for setting the condition action. Instead it should go to the current step for editing conditional actions. It also needs to keep building now that the storage, model and notification types live in new namespaces.

Right now AddRecordTypeConditionStep applies the trait filter built from FilterEditorViewModel, then calls Host.ChangeStep with a new SetRecordTypeConditionActionStep. The wizard now uses EditConditionalActionsStep for this, and the host swaps steps through UpdateCurrentStep, so I'll change that final call. It still runs only after ApplyFilters has finished, so the order of work stays the same. The new step takes Host just as the old one did. I should check that UpdateCurrentStep really replaces the current step and doesn't push a second one, so that going back from the actions step still behaves as it should.

The namespace move goes across many files. Types from DorneBex.DataSync.Model.* now come from Galsanex.Storage.Model.*, and notification types come from Mvvm.Core.Notification. I'll keep the old DorneBex.DataSync.Model and DorneBex.DataSync.Template usings next to the new ones for now, because other files still reference both. A test should check that adding a condition ends up on the edit-conditional-actions step with the filter already applied.